The helper that finds the nearest point on a segment between two endpoints uses opaque local names like lhs, rhs, rhs1, vector3 and num. These hide what each value means, so the projection-and-clamp logic is hard to read and check. It should read clearly, with behaviour left exactly as it is.

NearestPointOnLineNd takes the vector from p1 to the query point and the vector from p1 to p2. It divides the segment vector by its magnitude to get a unit direction. It then projects the point vector onto that direction with a dot product, clamps the result between 0 and the segment length, and steps that far from p1. The maths is right, but the names lhs, rhs, a pointless copy called vector3, rhs1 and num say nothing, and the parameter p3 matches neither the public caller's wording nor the other helper. I am renaming to point, p1ToPoint, p1ToP2, direction and distance, and dropping the redundant copy. I am not restructuring or adding a guard, because this is a readability pass only.

The existing comments still hold and I keep them. When p1 equals p2 the division yields NaN components. The clamp example gives (2,0,0) for the point (5,1,0). A test should pin both, plus an interior projection, so the rename is shown to change nothing.